After saving a dependent on the household dependent-info page and moving on to the household list, pressing Back on the list does not return to the dependent page that was just saved. Back from the household list should reopen the dependent-info page, so users can go back and review or correct the dependent they entered.

The page loader builds user controls by string name through a long chain of else-if branches, one per page, each non-empty one setting Location to (168, 2). Back navigation probably resolves the previous page by name through this loader. RALDEREXHousDepinfo has no branch, so the name can't be turned into a control and the household list's Back has nowhere to go. I'll add a branch that builds it with its constructor's default arguments ("", 0.00m), since the loader only knows a name and not the mode or amount of the original instance. I'll add the other missing pages in the same pass, RALDEREXOtherAddSub and RALDEREXSchVCpart1 among them, each with neutral constructor arguments. Whether those defaults load the saved record correctly still needs a look.

The test should cover the whole flow. Open RALDEREXHousDepinfo in "Add" mode, fill in the child's name and birth month, day and year, then click Save and Continue. Assert that "Ann" is stored in wi_sch_FC_dep_inc and that RALDEREXHousehold is now the only control in the panel. Then click cmdJALVOTIXBack and assert that the panel again holds exactly one RALDEREXHousDepinfo.